In the serialization members of GetTherapeuticExclusionHistoryResponse, and in the sibling types across the hubservices core v2 namespace, the SerializationInfo and StreamingContext parameters carry cryptic names like i, u, p0 and param0. They should use the conventional info and context names so the code reads clearly and is consistent everywhere.

In this class the protected virtual GetObjectData and the deserialization constructor take their parameters as i and u. Both hand the SerializationInfo to Serialization.writeObject or Serialization.readObject, and the StreamingContext goes unused. The explicit ISerializable.GetObjectData here already uses info and context, so the file mixes two naming styles. I rename i to info and u to context in both members and update the calls that use i. A rename of parameters changes no signature types and no behaviour. Callers use positional arguments, so nothing else has to change.

The same pattern repeats in AcknowledgeType, BasicConsentType, AccessRightType, SelectGetPatientType and other types. Some of those also have p0/p1 or param0/param1 on the explicit interface implementation, so I apply the same names there. A round-trip serialization test on one of these types should show that the output is unchanged. The build itself is the main check.